Loading an extension taxonomy fails with a null reference when the deserialized extension omits optional collections. This happens when it has no core section selectors, no presentation node, a presentation node without section nodes, or a section node without labels. These omissions should be read as "nothing there", and the extension should load with empty sets. A sparse but valid extension file should not be rejected just because it leaves those parts out.

Today the projection that builds an ExtensionTaxonomy calls SelectMany directly on extension.CoreSectionSelectors. It also reaches through extension.PresentationNode.SectionNodes and then Select. The per-node projection does the same with sectionNode.Labels. When the deserializer leaves any of these null because the element is absent, the call throws. For PresentationNode.SectionNodes the failure comes immediately, while the ExtensionTaxonomy constructor arguments are being built. The list values already have a fallback: SplitListValue ends with `?? Enumerable.Empty<string>()`. So the file already treats missing input as empty there, and I want the same behaviour for these collections.

I'll add a small generic helper that returns the source or an empty sequence. I'll wrap the three spots with it and use a null-conditional on PresentationNode, so a missing node and missing section nodes both turn into nothing. A helper reads better than repeating `?? Enumerable.Empty<T>()` inline at each call with different element types. I'm keeping the scope tight. TaxonomyNodeReferences and HypercubeReferences stay as they are for now, and whether they can be null probably deserves a separate look at the serialized model. The laziness noted in the doc comment does not change. Selector conditions still throw only on enumeration, and the null guards don't affect that.

Tests should load extensions with null CoreSectionSelectors, with a null PresentationNode, with a PresentationNode whose SectionNodes is null, and with a section node whose Labels is null. Each should give empty selector, section or label sequences and no exception. An existing fully populated fixture should still produce the same output.